The cylinder test opens the edit dialog twice, once from the toolbar edit button and once by double-clicking a grid row. Each time it passes the same inline handler, which reads the position text and presses Exit. That logic is written out twice. It should appear once, so both paths are checked the same way and stay in step when either one changes.

Today the test queues two identical lambdas through OnNextModal. Each casts the dialog to frm_jalvera_cyledit, copies TextBox_Input_Pos.Text into sPos and clicks btn_Exit. The first is used before ts_RecEdit.PerformClick and the second before the reflective call to DataGridView_JALVERA_CellDoubleClick. I'll bind the handler once to a local Action(Of Form) called readPos and pass it to OnNextModal both times. The closure captures sPos by reference, so the second run still overwrites the same variable the assertions read. This only works if OnNextModal accepts an Action(Of Form) or something a lambda with a Form argument converts to. The inline Sub(d) calls suggest it does, but I still need to check the signature in Driver.

I'm not adding a shared helper to Driver. The handler is specific to this one dialog and used only in this test, so a local variable is enough. AnswerFileDialog is changing in Driver for other reasons, and this cleanup doesn't need to touch it. The test's behaviour should not change. The first path still asserts "05". The later assertion on the double-click path reads sPos the same way, so it should pin down the same value it did before.